On the quest screen, turning the android on should bring its card to the front of the avatar stack, where the first avatar's card sat. Turning it off again should put the first avatar back in front. Today the cards swap the wrong way, so the stack contradicts the android setting the player just chose. The front card should always match that setting.

The toggle code sets layers and positions for the two cards in toggleCards. Under each of two outer conditions there is an inner if/else. In both else branches, one card gets layers 4, 5, 6 and the front position (frontX, frontY), and the other gets layers 1, 2, 3 and the back position. The two else branches do exactly opposite things. The outer if/else looks right. The fault is that each else branch brings forward the card that should go to the back. So after a tap, the visible stack shows the opposite of the state just stored.

The smallest fix is to swap the card indices inside those two else branches. I would not rewrite the conditions, because the if branches already behave correctly and I want to keep that. The layers and positions must move together, or a card ends up drawn behind while sitting in the front spot. A test should buy the android on the quest screen, with avatars unlocked and one avatar active. It should record the first item's front x, tap the android item, and check that androidActive is true and the android now sits at that x. A second tap should bring the first item back to the same x. I should also check that the initial layout when the screen opens agrees with the stored setting. It probably uses the same branches.